Several helpers in the library each carry their own copy of the same logic: use the working drawing's top transaction if one is open, otherwise start a short one and commit it. Layer creation and the extents of an id collection repeat this by hand, and the extents version does it differently. I want one shared way to do this so all these helpers behave the same and stay in step.

Blocks already has a private Read helper. It takes the working database's TopTransaction if there is one. Otherwise it starts a transaction, runs the delegate, commits, and disposes it through using. The layer GetOrCreate copies that shape almost line for line. GeometricExtents on ObjectIdCollection does it with a try/finally that commits and disposes only when it started the transaction. That commit runs even when the body throws, so the short transaction gets committed after a failed read. Read returns the result only after Commit, so a failure skips the commit and the using block just disposes. I'd rather every caller share that behaviour.

I plan to rename Read to InTopTransaction and make it internal, because layer creation writes and so "read" no longer fits. The comment needs to say that the short transaction is committed only when the work succeeds. The layer and extents helpers then become one-line calls into it. Keeping the helper on Blocks saves a new type, though its home is a bit arbitrary. Tests should check that an open top transaction is reused and not committed. With none open, the work should be committed once. When the work throws, nothing should be committed, including for GeometricExtents.